The settings panel's "版本" section builds its version label from a local variable named `an`. That name says nothing about what it holds and is easy to misread as an article. Rename it to something self-describing so the code reads clearly. What users see in the panel must stay exactly the same.

Right now the "版本" section calls `typeof(GuardWindow).Assembly.GetName()`, stores the resulting `AssemblyName` in a local called `an`, and then concatenates `an.Version.ToString(3)` into the "Gallebex 环境守护 · 本地版" label, which goes into a card through `Card(Label(..., 14, "Ink", true))`. The two-letter name is terse and ambiguous, so I am renaming it to `assembly`. The value is strictly an `AssemblyName`, and `assemblyName` would be more precise, but `assembly` reads fine in this short scope. I am not changing behaviour: the call chain, the three-component version format, the font size, the colour key and the bold flag all stay as they are.

The variable is local to this block, so nothing outside it depends on the name. The only thing to check is that no other local named `assembly` exists in the same method scope, because that would cause a conflict. No new test is needed beyond making sure the label still renders the same version string.